In poserTabElementController, the branch that sets the selected model icon ends two statements with a stray double semicolon. The file should be tidied so the code reads cleanly and doesn't draw compiler or linter noise. How the icon and button look must not change.

In the else branch, myIcon.spriteName and the UIButton's normalSprite are both set from the same format call, "Img_PoserUI_Icon_ModelSelected{0:00}" with baseModelID*2+3. Each of those lines ends in ";;". C# reads the extra semicolon as an empty statement, so the behaviour is fine, but the line is untidy and may trigger a warning about a possible mistaken empty statement. I'll just drop the extra semicolon on both lines. Pulling the repeated format call into a local is tempting, but it would make this change bigger than plain cleanup, so I'm leaving it.

The same tidy-up belongs in poserShoePropPopupManager, where iconBaseName is declared as string.Empty and then reassigned right away. I'll collapse that into a single initialized declaration. Both changes leave behaviour the same, so no new test is needed beyond confirming the project still compiles and the selected model icon and button sprite still come out with the same names.